The free-coin video test bumps the money and anger levels to dodge a negative random draw, then resets them only at the very end. If an assertion fails first, the raised levels leak into later tests. The test should run at default levels and leave no shared state behind.

Right now B2_FreeCoinVideoDoubledCreditedCountedAndSaved boots the game, sets DataServer.MoneyLevel and DataServer.AngerLevel to 2 because of a comment about level 0 costs drawing below zero, and puts both back to 0 only after the last assertion. That reset is fragile. Any failing Assert.Equal throws before it runs, so the process-wide DataServer keeps levels at 2. Other tests that assume level 0 can then fail for unrelated reasons. The levels also have nothing to do with what this test checks: the receive count going from 5 to 4 and the money label showing 1000 plus the doubled coins.

I'm removing the level override and the trailing reset, not wrapping them in try/finally. The test seeds Money at 1000 and asserts on the credited coins, so level costs probably don't matter on this path. I still need to confirm the level 0 draw can't bring the label below what the test expects. The test should keep pinning the decrement of MoneyReceiveCount and the exact label value after the wait.